In the sample app, switching the style to "Visual Studio" only restyles items that sit in floating dock containers. Items in docked or pinned containers keep their old background. Every dock item should get the Visual Studio item style, so the sample looks consistent.

When the Visual Studio style is chosen, the handler loads the style from `Resources.DLDockManager_VisualStudio`. It then asks `dlDockManager1.GetDockContainers(DockStates.Floating)` for controls and walks them to apply the item style. Each control can be a `DLDockItem` itself or a `DLDockContainer`. The existing comment says outright that docked containers are skipped, so anything docked or pinned never gets the item style. The fix is to collect the containers for `DockStates.Docked`, `DockStates.Pinned` and `DockStates.Floating` into a single `List<Control>`, which needs `System.Collections.Generic`. The existing foreach loop then runs over that list unchanged. Building one list means I keep a single loop rather than repeating it for each state.

The test needs a matching update. Its name should say every item is restyled, not just the floating ones. It currently asserts that `dlDockItem1` keeps the docked background. Instead it should read the color of the selected item in `dlDockContainer2` and check that it differs from the old docked background. It should then check that `dlDockItem1` and `dlDockItem4` both end up with that same color.